Every importer model names its option-mapping override UpdateOptionModelInternal. That name is easy to confuse with the public UpdateOptionModel it sits next to. It also says nothing about what the method does, which is copying the options model's settings into the format's import/export Options. It should be given a name that states that purpose, applied the same way across every importer.

In this U3D importer, the constructor stores the options model and then calls UpdateOptionModelInternal to seed Options. UpdateOptionModel calls base.UpdateOptionModel and then calls it again to resync. The override copies DefaultUnits, ImportSolids and the other values onto Options. The name only says it is the internal half of UpdateOptionModel, and it hides that what it really does is fill the format's import/export options. I am renaming it to UpdateImportExportOptions. I am not folding it into UpdateOptionModel because the constructor also needs it, without the base update.

It is an internal override, so the declaration in the shared base class has to be renamed as well. So does every importer: VRML, 3MF, TIFF, 3DS, STL, VDA-FS, the STEP-like one, and probably others, along with each of their call sites. If any override is missed, the build fails, so the compiler will find the stragglers. The behavior should stay the same. A test should check that Options matches the model after construction and again after UpdateOptionModel.